Two places in the code read and parse os-release, each with its own rules. The Linux description and the package-format detection can therefore read the same file differently, for example on duplicate keys or when the file can't be read. Both should use one parse of os-release so they always agree, and an unreadable file should never crash detection.

Today the platform class's `Read()` tries /etc/os-release and then /usr/lib/os-release. It catches IO and access errors and moves on to the next path. Each line becomes a key/value pair: the key is whatever comes before the first '=', lines starting with '#' are skipped, and quotes are stripped from the value. A later duplicate key overwrites an earlier one. `SystemPackage` in Core does its own thing. `Current()` checks `File.Exists` and then calls `ReadAllText` with no catch, so a file that exists but can't be read throws. `Detect(string)` trims each line and takes the first matching `KEY=` line. So the first occurrence wins there and the last one wins here.

I'll put a single parser and reader in `SystemPackage`, since Core is the lower layer. `Describe()` will call it, so the logic moves down instead of Core reaching up into Platform. `Detect` will take a dictionary, so any caller or test that passes raw text needs updating. Tests should cover quoted values, comment lines, a repeated key (the later one wins), ID_LIKE fallback in `Detect`, and an empty dictionary giving null.